The game's test class only checks the loader and scene transitions. Everything a player touches has no tests: starting from the menu bubble, holding and releasing the bubble to shoot it, cleaning DirtyBoi's dirt, hitting orbs, dirt fading as it is cleaned, the dialogue panel fading and swapping sprites, and the ending sequence. Any change to timings, sounds, animator flags or scene loading in these parts can break the game without anyone noticing. I want tests that fix each of these behaviours, including edge cases such as repeated clicks and early releases, in the same step-driven style as the existing loader tests.

The test class builds a `Loader` and a `SoundManager` in its constructor. Its one scene test advances `World.Step(51)` and checks `SceneManager.loaded`. So I already have a stepped clock, scene-load recording and sound objects I can ask `isPlaying`. The gameplay scripts `MenuBubble`, `MainBubble`, `DirtyBoi`, `Dirt`, `OrbScript`, `FadePanel` and `Ending` have no tests, and I will add them to this class rather than make new fixtures. Each test builds plain GameObjects and adds only the components a script needs, such as Animator, Collider2D, SpriteRenderer, Image or TextMeshProUGUI.

The pointer-driven scripts take their input through `OnPointerClick`, `OnPointerDown` and `OnPointerUp`. One shared `PointerEventData` field is enough to drive them, which needs `UnityEngine.EventSystems`. The dialogue and ending checks read TextMeshProUGUI colours, which needs `TMPro`. For scripts whose references have to exist before their start-up code runs, I create the object inactive, assign the fields (`dirt`, `bubbleAnimator`, `thanksBox`, `thanksText`) and then activate it. If the scripts read those fields in Awake or OnEnable, assigning them afterwards would probably test the wrong thing. I will check each script to be sure.

Timing is the subtle part. The loader test suggests that 51 steps cover one second plus a step, so I write each wait in those units and give the reason in a comment. The bubble's grow-in takes 23 steps and inflating from 0.2 to 0.5 takes about 100. A 5 s flight is 251 steps, the 1.5 s respawn 76, the 7 s sad phase 351 and the 5 s cry 251. Where the boundary matters I step to just before it, assert the old state, then step across it and assert the new one. I do this for Cry at 340 then 351, for the respawn, and for the flight return. That way an off-by-one change in a coroutine shows up. For the inflated scale and the final fade alpha I use a narrow `InRange` instead of exact equality, because those values come from accumulated float steps.

The edge cases I want to pin down are these. A second menu click must not start another load, and the loader's black overlay must stay clear. A release before the bubble has grown must launch nothing and leave the stretching sound off. DirtyBoi must skip dirt pieces that are already destroyed, and must still end the level when a hit carries more power than there are pieces left. A positive orb must raise the bubble's power enough to clean two pieces and then be removed. A negative orb must pop the bubble, play the meeting and popping sounds, and leave a second orb in the same path untouched, with no dirt cleaned. I write these from the behaviour I expect and will confirm each against the scripts.

For single units I call the public methods directly. `Dirt.Clean` should return false at 75 damage with alpha 0.25, and true at zero life with alpha 0. The Animator "Offset" should land in 0 to 1. `FadePanel.FadeOut` and `FadeIn` should toggle the canvas and the alpha of both the image and the text. `SetCharacterPanel` and `SetPlayerPanel` should swap the sprite. Small helpers (`Bubble`, `Piece`, `Level`, `Orb`, `Panel`, `Shoot`, `AssertShown`) keep the scene setup in one place, so each test reads as its scenario.

No production code changes are planned. If a test exposes a mismatch, I fix the expectation only after reading the script, so that the tests record intended behaviour rather than an accident.